Unticking the "show version info on startup" checkbox in the version-info control apparently does not stick: the setting only seems to be saved when the box is ticked. Turning the option off should be remembered, and the control and its handlers should follow the naming used elsewhere.

Right now the Loaded handler copies Settings.ShowVersionInfoOnStartUp into the checkbox named VersionInfo. The only place that writes the setting back is VersionInfo_Checked. Going by its name, that handler is probably wired to the Checked event, which fires when the box becomes checked but not when it is cleared. So unticking would never store false. Checked also fires when Loaded sets IsChecked in code, which writes the same value straight back. That is harmless but pointless. I would rather handle Click, which fires on every user toggle in either direction and not on the programmatic assignment. The other way would be to wire Unchecked as well, but that means two events for one setting.

I am also renaming the control to cbShowVersionInfoOnStartUp and the handler to cbShowVersionInfoOnStartUp_Click. That matches the control-name-plus-_Click pattern used elsewhere, such as cbTwoFactorByPhoneNumber_Click. The XAML for this control still needs a look: its x:Name must change and the event attribute must move from Checked to Click, or the build breaks. The (bool) cast on IsChecked assumes the box is not three-state. A test should untick the box, reload the control, and confirm that it comes back unchecked.